When a request body leaves out fields, such as the database user or password, or the barcode, the server sees them as null rather than empty. The connection, price-type, store and barcode endpoints should treat a missing field as an empty string. That way, omitted credentials or an absent barcode don't break handling.

Right now ConnectionTestRequest and BarcodeRequest declare Platform, DbPath, DbUser, DbPassword and Barcode as nullable strings with no initializer. Any property the client omits therefore deserializes to null. GetPriceTypesRequest and the other requests that inherit from ConnectionTestRequest get the same behavior. The comment above the class already says these fields may be empty, so empty and missing should behave alike for the code that builds connection strings and does lookups. I'll give each property an empty-string initializer and keep the types nullable. An explicit JSON null can still come through, so callers that guard against null should keep those guards. I also want to check whether a missing field that the deserializer skips keeps its initializer. I'm adding tests that run the server on Linux with the connector loaded instead of registered.

The test helper currently sends dbUser and dbPassword as empty strings. A test should also post a body that leaves out dbUser and dbPassword entirely. It should check that the connection test still answers OK, and that a bad path still comes back as an error that includes the path.